Records coming from the source system carry state and type values that the two enums in this class (Estados and Tipos) cannot represent. Today those values fail to map or end up in the wrong member. The enums need to accept every value actually in use, so that loading and serializing these records works.

Right now Estados has only Todos, Activo and Inactivo. Tipos has only Todos, Normal, Mayorista and Ambos. The data we receive uses many more labels, such as Ninguno for the state and account-style categories for the type (Gastos, PorCobrar, Cuenta_Mayor and others). A name-based parse of any of these fails, and a numeric value outside the range yields an undefined member. The same gap probably exists in sibling info classes, so the same extension probably has to be repeated there.

I'll add the new members after the existing ones with explicit numbers. Activo=0, Inactivo=1, Normal=0, Mayorista=1 and Ambos=2 keep their values, so stored integers stay valid. Ninguno and None are both kept because both appear as distinct labels.

Any switch statements or UI lists built on these enums still need a look. A test should round-trip each new name through Enum.Parse and confirm the existing numeric values are unchanged.